The return-reminder preparation list print in ZALVANO020E090 still gets its logging class and log levels from XCM.clsSysMst. The rest of the project now uses TELREMEX.clsSysMst and its logLevel names. Because of this mismatch, this module no longer fits the shared logging. Its print and parameter-sheet "Start" log entries should go through the shared TELREMEX logging, at the same severity they have today, so the module builds and logs the same way as the other print modules.

Today the file aliases XS to XCM.clsSysMst. exePrint and SetPrmShtInfo log their "Start" messages through pFrm.log at XS.logLevel.Heavy. The neighbouring modules are moving from XCM to TELREMEX. They are also dropping several old level names: DEBUG, デバッグ and CST_LOG_LEVEL_DEBUG become DBG, and LV1 becomes NRM. So the three-letter names on TELREMEX.clsSysMst.logLevel are now the shared vocabulary, and Heavy probably has no direct counterpart there. I can't just repoint the import and keep Heavy. Instead I keep the XS alias and retarget it at TELREMEX.clsSysMst, which leaves every other XS reference in the file unchanged. I map Heavy to ERR, the level that keeps these calls at the severity they already have. Whether a "Start" trace belongs at error level at all is a separate question. This change only unifies the logging, and I don't want to change behaviour quietly along the way.

Other XS members used elsewhere in this file still need checking against TELREMEX.clsSysMst, because the alias now resolves there. XC still points at XCM.clsCommon, and I need to confirm that is still meant to stay. A check should confirm the project compiles with the new alias. It should also confirm that running a print or preview writes the exePrint and SetPrmShtInfo "Start" entries at the ERR level, with their method names and message texts unchanged.